When an inline is inserted next to a table row in the report editor, it does not reliably land in the row. Sometimes it is silently dropped. Inserting beside a table row should put the inline inside that row, even when the row's cells hold no paragraph yet. When that truly cannot happen, the caller should be told.

When the adjacent element is a TableRow, the code now calls FindParagraph on it. FindParagraph falls back to recursing on element.Parent, so it searches upward through the ancestors. A row's ancestors are probably the row group and the table, not paragraphs. That is the wrong direction: the paragraph I want lives inside the row's cells. When nothing is found, the null check just skips the add, so newInline is lost and the method carries on as if it had worked.

I don't want to change FindParagraph itself, because other branches rely on its upward search. Instead I'll add a small downward helper that walks row.Cells and each cell's Blocks and returns the first Paragraph. If the row has cells but no paragraph, I'll create a new Paragraph in Cells[0] so the inline has a home. If the row has no cells at all, I'll return null rather than drop the inline silently, and I still need to check how callers handle that null. Tests should cover three cases: a row with an existing paragraph in a later cell, a row whose cells contain only non-paragraph blocks or none, and a row with zero cells.